On the seismic anchor page, refreshing the figures when no anchor matches the current selection fails instead of just updating the tension. The tension should always refresh. The tensile ratio and the verdict should appear only once an anchor is found and its capacity is displayed, so the page stays usable while the user is still choosing.

Today the refresh computes the tension as the larger of the two restraint tensions and writes it to tbTension. It then reads newAnchor.MaxTensileForce, divides the tension by it and writes tbTensileRatio. All of this happens before it checks whether tbTensileForce has any text. The division is in doubles, so a capacity of 0 gives Infinity or NaN rather than an exception. The failure is therefore the read of newAnchor itself. That probably happens because newAnchor is null when no anchor is found, and tbTensileForce is left empty in exactly that case.

I could add a separate null check on newAnchor. But the block already gates the verdict on tbTensileForce.Text being non-empty, which is the visible sign that an anchor was found. I'll move the capacity read and the ratio into that same block so one condition controls ratio and verdict together, and update the comment to match. Whether tbTensileRatio should also be cleared when no anchor is found still needs a look where tbTensileForce is cleared.

A test should cover both cases. With no matching anchor, the refresh should not throw and the tension should still update. With an anchor, the ratio should equal tension over capacity rounded to two places; for example, 1200 N over 4000 gives 0.3.